The zipped download test only covers a customer that already has its own registry settings, so the first download for a new customer goes untested. That first download should finish without any message box, and the customer's settings afterwards should record the server address it was downloaded from. Today a message box during the download would either hang the test or go unnoticed, and a missing server address would not be caught. I want the test to start from a customer with no settings, and to fail if the download shows any message box or does not keep the server address.

Today the CheckLogin test closes the message box for a refused login itself. It starts a WinForms timer with a 100 ms interval, and each tick closes any open box and records it in a list. It then calls DownloadForm.CheckLogin, stops the timer and compares the count with the expected result. ZippedDownloadGivesTheChosenRepresentativesArticles has no such guard around MakeDownload. If the download shows a modal box, nothing closes it, so the test just sits there, and the test has no way to assert that there were none. It also never clears the COMELEO settings under Orders.ProgramVersionString before it runs, so whatever an earlier run left behind shapes the download.

I'll move the timer logic into a static helper, MessageBoxesWhile(Action). It runs the action, closes each box as a user would, and returns how many there were. Both tests can then share it instead of copying the timer code. I also want the timer stopped in a finally block. The current code stops it only on the normal path, so an exception from CheckLogin would leave it ticking into later tests. I considered just wrapping MakeDownload in another inline timer, but a second copy of the same loop is worse than one named helper. In CheckLogin, the result has to come out of the lambda, so I capture it in a local, assert the box count first, and then assert the login result.

For the zipped download, I'll delete the customer's COMELEO key after Login to imitate a first download. After MakeDownload returns, I'll read ServerAddress from that key and compare it with Address. One edge case: the one-argument DeleteSubKeyTree throws if the key does not exist. I need to confirm that something earlier, probably Login or an earlier test, has created it by that point. Otherwise the deletion needs to tolerate a missing key. The registry read also assumes MakeDownload recreates the key; if it doesn't, OpenSubKey returns null and the test fails with a null reference rather than a clear message. That is acceptable but worth keeping in mind when reading a failure.

The tests should pin down three things. There are zero message boxes during a first zipped download. The representative filter still gives "2:3" from Win_Artikel in __COMELEO.mdb. The customer's ServerAddress equals the server it downloaded from. The CheckLogin cases should keep exactly their current behaviour: one box for a locked user or a wrong password, and none for a good login.